When the player already owns an item such as No Ads, its store button is hidden. After that, the store's fade-in and fade-out break. The other purchase buttons, the return button and reopening the store should keep working, with no exceptions.

In `checkLevelStatus`, each `lockTex` field is reassigned from `GameObject.Find` on every call. Once a button has been deactivated with `SetActive(false)`, `Find` probably no longer returns it, because it skips inactive objects. So a later call overwrites a good reference with null. I keep the cached field and only search when it is still null. That way the hidden object stays referenced, and hiding it again is harmless. The existing null checks before `SetActive` stay as they are.

The bigger problem is in `MenuPage`'s store fade-in and fade-out. They call `GameObject.Find("StorerebuyN").gameObject` directly, which throws for a hidden button. This probably aborts the rest of the fade-out, including the `Invoke("storeouts")`. Each of the three rebuy fades needs a null guard.

A test should set NoAds first and then open the store. It should check that Storerebuy1 is gone and that rebuy2 and rebuy3 still issue purchases. It should then return, reopen the store, buy again, and confirm that no exception appears in the output.